Several animation helpers misbehave in ways players notice. A start delay does not last the configured number of seconds, because the wait depends on the physics step. An animation activator never reports when its plays start or finish. Stopping a forced move that a multi animator started on another object does not stop that object. Event triggers re-enabled right after being disabled can lose their animation listeners. Delays, callbacks, stops and quick re-enables should all behave as configured, and each case needs a regression test so it stays fixed.

Four separate faults have separate causes. In `LerpWithDelay` the delay counter adds `Time.fixedDeltaTime` on every tick, but each tick waits about 0.01 s. The real wait therefore scales with the physics step. I want the loop to compare elapsed `Time.time` against `overrideDelay`, so the delay is measured in game time. The test uses a 1 s `startDelay` and a 0.1 s scale to 3. The scale must still be 1 after 0.95 s and must reach 3 after another 0.3 s. Those bounds are loose enough to absorb tick granularity. They are tight enough to fail if the delay runs short or long.

`StopAnimation` takes a wrapper, but only the coroutine list follows that argument. `isDone` and the rigidbody velocity reset always act on the animator's own `animationWrapper`. When a multi animator stops a forced move it started on another object, that object's lerps stop but its rigidbody keeps its velocity. I'll default the argument to the own wrapper when it is null, then use the given wrapper throughout. The test gives a separate box a `Rigidbody`, pushes it with a Force position animation of z 4 over 0.2 s, and stops it after 0.1 s. The box must be somewhere mid-path, between 0.5 and 3.5. It must then stay at exactly that z for the next 0.3 s.

The activator attaches `OnStarted`/`OnFinished` listeners in `Start` to the entries of `tempLerps`. `OnEnable` only allocates that array and never fills it. Every entry is still null when `Start` runs, so nothing is ever forwarded. Rewiring listeners on each `DoAnimate` call would work, but it is more than needed. Each multi animator keeps one wrapper per object, so filling `tempLerps` in `OnEnable` from `CreateAnimation` should give `Start` the same wrappers that later plays reuse. The test enables an inactive target holding an activator, then plays forward and backwards. It expects the scale back at 1 and two starts and two finishes. It covers both directions so that a listener wired for only one of them would show up. Before relying on `Start` running after that `OnEnable`, I still need to check the activator's field defaults (`curveOffset`, `delay`, `duration`).

For the trigger, `Disable` probably schedules removal of listeners through a coroutine. An `Enable` that follows right after rebuilds the entries, and then the pending removal strips them. Stopping coroutines at the top of `Enable` should cancel that removal. The test disables the trigger, runs one frame, enables it again, and waits past the old delay. It then invokes the click callback and expects the button to scale to 3 through the multi animator named "Pulse".

Separately, a component whose `OnDisable` calls `gameObject.SetActive(false)` deactivates objects that were merely having the component disabled. I'll drop that call and keep only the `CancelInvoke`. To keep these tests short I'll add a small factory that builds a multi animator on a fresh source with a 0.2 s scale to 3. It will optionally set a position type, with a target position of z 4 for Force. That needs `UnityEngine.EventSystems` for `EventTrigger`.